The RMScript random-map class is cluttered in ways that make it harder to read and review. Field declarations spell out full namespace paths for generic dictionaries. The constructor explicitly chains to the parameterless base constructor. The ModifyProtounit trigger helpers qualify a nested enum with the class's own name. The map-size calculation carries explicit numeric casts that the language already applies implicitly. I want this noise removed with no change in behaviour. The map size, the trigger effects sent and the public signatures should all stay exactly as they are, so the file reads cleanly.

Right now RMScript declares terrainList and animalList with the fully qualified System.Collections.Generic.Dictionary type on both sides of each initializer. The file only imports System. The constructor is written as RMScript() : base() with an empty body. Both TriggerEffect_ModifyProtounit overloads take a parameter typed RMScript.ModifyProtoUnitFields, even though they sit inside RMScript. In the map-size code, tilesPerPlayer is cast to double before Math.Sqrt, and size is cast to float twice when passed to RandomMap.SetMapSize. None of this is wrong. It is just redundant, and it makes a long partial class harder to scan.

The cleanest fix is purely syntactic. Adding a using for System.Collections.Generic lets both dictionary fields shrink to Dictionary<...>. The explicit : base() can go, because a constructor with no initializer already calls the parameterless base constructor. The self-qualification on ModifyProtoUnitFields can go, because nested types resolve by simple name inside their containing class. The casts can go as well. An int converts implicitly to double for Math.Sqrt and to float for SetMapSize, so the same values reach those calls. The outer (int) cast on the Sqrt result must stay, because it does the truncation the comment describes, and double does not narrow to int implicitly. I could also shorten the RandomMap. prefixes on the static calls, but that touches many more lines and changes nothing meaningful, so I leave them.

There are edge cases to check. Importing System.Collections.Generic could clash if the project defines its own Dictionary or another type whose simple name collides with something in that namespace. That needs a quick compile-level look. For the nested enum, if a same-named type exists elsewhere, the nested type still wins inside the class, so resolution is unchanged. Dropping the casts cannot change overload resolution for Math.Sqrt, since int only converts to double there. SetMapSize probably has a single (float, float) signature. If it had an int overload, removing the float casts would quietly pick a different one, so I should confirm that before relying on it.

No other code needs to change, because public signatures and field types stay identical. A test would generate maps at each size setting and assert that the computed size and the SetMapSize arguments match what the code produces today. It would also assert that a ModifyProtounit effect still sends "Absolute" when no relativity argument is given.